In the voyage estimation window, several dialogs open but their results do not get back into the voyage. This covers adding a vessel, voyage analysis, the loadable quantity calculator, the freight simulator, port and speed consumption options, hire and emissions. The port setting and speed option commands also need to open their consumption option dialogs. When a user saves in one of these dialogs, the voyage should show the edits. Cancelling adding a vessel should leave the voyage as it was. Without this, work done in these dialogs is silently lost.

This part of the estimation window's partial class only has thin forwarders so far: ShowVesselListWindow and ShowCargoLinerTermWindow, which pass through to the Open methods. The other parts now build the newer windows. Adding a vessel clones VesselSection, sets Id to 0 and opens Jaldevo.Tramper.Dialogs.Vessel.VesselDialog. Voyage analysis uses VoyageAnalysisWindow, and each of these dialogs hooks Closed before it is shown. The comments say the live voyage changes only when the window closes, through ApplyVoyageAnalysisSheet and its siblings. Those handlers probably call Apply methods that this class does not yet define, so the results never reach voyageVM.

I will keep to the pattern the margin sections already use. A small binding object holds voyageVM and the window, and exposes an internal Apply method. Each new Apply here builds the right binding (VoyageAnalysisBinding, LoadableQuantityBinding, FreightSimulatorBinding, PortConsumptionBinding, SpeedConsumptionBinding, HireBinding, EmissionState) and calls it. That puts the copy-back logic in one place per dialog rather than inside the lambdas. I still need to check that each binding's field names match what I assign: analyzer, dialog, freightSimulator and window. The name EmissionState does not fit the others and should be confirmed. Some types need full qualification, such as Jaldevo.App.Dialogs.PortConsumptionOptionDialog and Jaldevo.Tramper.Windows.Hire.VoyageHireWindow, probably to avoid ambiguous names.

Adding a vessel is simple enough to handle directly. It applies only when dialog.DialogResult is true, passing dialog.VesselData to voyageVM.UpdateVessel. A null or false result, from cancel or from closing the window, leaves the voyage alone. The port setting and speed option entry points forward to OpenPortConsumptionOption and OpenSpeedConsumptionOption with the given WindowPosition. Those Open methods need a look to confirm they attach the matching Apply on close.

Tests should check these cases:
- Cancelling the vessel dialog leaves the selected vessel unchanged.
- Saving the vessel dialog passes the dialog's VesselData to UpdateVessel.
- Closing each of the other dialogs routes through its binding, so the voyage sheet reflects edits made on the clone.
- Nothing changes on the sheet while the dialog is still open.